When Guo Jia is the commander, his passive lowers the cost of spell cards in hand. There is no test for what happens to those costs once he dies. The lowered costs should go back to their original values when he falls, so spells do not stay permanently cheaper. This needs a test.

The existing Guo Jia test plays him onto the board. It checks that the spell costs in hand drop by 3 with a floor of 1, giving {3, 1, 1}, and that his fire hurts only the unit inside its circle. It never checks what happens when he leaves play. The intended rule is that his death gives back what was cut, and this test should pin that down. The reduction must be removed when he falls, not kept on the cards.

I will record the hand's costs before dragging him out. After the fire checks, I kill him through health.Damage_Owner with a large amount, run the engine for a couple of seconds so death handling and any cleanup take effect, and compare the hand's costs to the recorded ones. Comparing against the captured values, rather than hard-coded numbers, covers the floor-of-1 case. In that case the cost does not simply go back up by 3; it must go back to its real original value. If the restore logic is missing or wrong, this test should fail, and the commander's death path will probably need a look.